If the player pauses and unpauses quickly, the game can end up frozen after it has resumed. The same happens when a checkpoint objective panel is dismissed right after it appears: a moment later the game stops. Resuming or dismissing a panel should always leave the game running at normal speed, however soon it happens. The gameplay tests should cover both quick sequences.

As I read _UIController, pausing and showing an objective panel do not freeze time at once. They probably schedule TimeScaleMethod with Invoke, and that method later sets timeScale to 0 and collects the audio sources to mute. The resume branch and OK_Objective_Panel both set Time.timeScale = 1. They never cancel the pending invoke, so a resume that comes before it fires is undone when it does fire. I am cancelling the invoke in both places rather than making TimeScaleMethod check the game state, because a checkpoint panel is not a pause state and cancelling covers both callers the same way. One edge case: if the freeze never ran, _audioSource has not been filled, and the unmute loop in the resume branch would probably hit null. So the field needs to start as an empty array.

The tests need to pin down the timing. In the pause test I pause, wait 0.1, unpause, wait 0.5, and assert timeScale is 1. Then I pause again and keep the existing frozen-state assertions. The checkpoint test currently asserts timeScale 1 straight after OK, before any pending freeze could fire, so it hides the bug. I add a second checkpoint panel, dismiss it after 0.1, wait 1, and only then shift the controller and check for normal speed.